The contacts and documents tests, and the Module1 helpers they call, use short names that say nothing: adra, adrt, adrv for departments, adsq, adtj, adtk for disputed reasons, aduh, adui, aduo for contact-history document links, adwx through adxn for document addresses, plus std.aoa, std.aoh and std.aob for the contact-outcome range, vector and iterator. Reading a test means looking up each helper to learn what it does. Please give these helpers and types names that state the class and operation, and keep the tests' behaviour and assertions exactly as they are now.

Most helpers in these tests are thin per-class entry points: a create function, a getter or setter for a single field, or a Find that returns 1 or 0. The names do not show this. A test line such as Module1.adrv(d, TestData.Long(2)) followed by Module1.adrt(d) only makes sense once I know one is CDepartment's Find and the other is its GetNumber. The fix is renaming, not changing behaviour. I will take each name from the class it acts on plus the operation it performs, following the pattern already used by names like CContactHistorys_CreateObject, CContactHistorys_GetItem and CCompanyAddress_SetAddressType.

The names follow from how the tests use the helpers. adra and adsq return new CDepartment and CDisputedReason objects, so they become CDepartment_CreateObject and CDisputedReason_CreateObject. adrt and adtj start at -1 and change after a lookup, so they become GetNumber. adrv and adtk become Find. For the document link classes, the set and get pairs on ids, ledger and account reference get matching Set and Get names. On CDocumentAddress, adxf, adxj and adxn take an IDispatch of a particular class, so they become SetDocumentType, SetCustomerAddress and SetSupplierAddress. ahsi turns an IDispatch back into the underlying object pointer, so it becomes CCmdTarget_FromIDispatch. The std types get names for what they hold: ContactOutcomeInitializerList, ContactOutcomeVector, ContactOutcomeIterator and ContactOutcomeConstIterator. Their functions become _new, Begin, End, Size, AssignRange and GetUnwrapped. The doc comment on the size helper, which describes the distance from first to last in 4-byte elements, already matches Size.

I am not renaming everything in one go. In this file adnu and adnw, the CContactHistory field setters, keep their short names for now. Their bodies in Module1 only switch from alio and ajv to ContactHistoryPointer_Get and ContactHistoryPointer, the accessor for the record held at offset 52. adnz and adny become CContactHistory_Find and CContactHistory_FindRecord. I would rather finish a consistent set of classes than leave a half-renamed class. The calendar and collections tests get the same kind of renames for the helpers they use.

The rename reaches beyond Module1 declarations and C# call sites. The HostObject and HostRecords helpers take string keys that name the getter a fake object answers, for example "aeax" for the document type id and "adhl" and "adhk" for the customer address reference and number. These become "CDocumentType_GetDocumentTypeId", "CCustomerAddress_GetAccountReference" and so on. The fakes probably resolve these strings against the helper names, by reflection or through a table, so a stale string would fail quietly rather than at compile time. I still need to check how that lookup works and update it to match.

A compile-only rename does not catch a wrong string key, or two helpers swapped when both have the same signature. SetDocumentType, SetCustomerAddress and SetSupplierAddress all take the object and an IDispatch, so a mix-up there would still compile. So the current assertions must stay exactly as they are and run against the renamed helpers. That covers the -1 before a lookup, the record number less one, the case-insensitive ledger and reference match in CDocLinkContactHistory_Find, account type 1 for a customer address and 2 for a supplier address, the wrong-class objects being ignored by the document-address setters, and the outcome vector having size 3 without writing the word after it.

No test logic changes. Every expected value and every canary word such as list[3] = -1 stays the same, so if the tests still pass, that shows the names now match what each helper does.